Many generated GetHashCode overrides in the EBX state types repeat the FNV-1 seed and prime as bare numbers. The seed even appears in different forms: -2128831035, unchecked((int)2166136261), and a folded seed times 16777619. This makes it hard to see that they are all the same scheme, and easy to mistype one digit without anyone noticing. I want every one of these hash methods to take the seed and prime from one shared, named definition. Every hash value must stay exactly as it is today, because existing stored or compared hashes depend on it.

In this file, each GetHashCode starts with unchecked(-2128831035 * 16777619). It then XORs each field in and multiplies by 16777619, and XORs the last field with no trailing multiply. There are five of these. One covers EffectLocation, Intensity and the flags, with Enable last. One covers Color, MaterialName, Opacity and EmissiveIntensity. One covers Color, Opacity, EmissiveIntensity, BackfaceType and the flags. One covers MaterialGuid, FieldFlagChanged0 and MaterialUpdateMask. One covers Position, SunScale, Radius and BounceScale, with FieldFlagChanged0 last. The related files use the same two numbers with a different shape. They start from the unfolded seed and multiply before each XOR. That seed is written either as unchecked((int)2166136261) or as -2128831035. Nothing ties these literals together, so a typo in one place would quietly give a different hash.

The fix is to declare the seed and the prime once, as FNV1Hash.Init and FNV1Hash.Prime, and use those names at every site. Init must be the signed int with the bits of 0x811C9DC5, which is -2128831035, and Prime must be 16777619. I want both to be int consts. That way unchecked(FNV1Hash.Init * FNV1Hash.Prime) stays a compile-time constant expression that needs unchecked to compile, just as the literal version does. The other files can then write int hash = FNV1Hash.Init directly without a cast.

The code also suggests a bigger cleanup: one shared helper that folds a list of fields, or a single fold order for all types. I am not doing that. This file uses XOR-then-multiply on a pre-multiplied seed and skips the final multiply. The other files use multiply-then-XOR on the raw seed. Making them match would change every hash value, and the comments here warn that field order and the scheme have to stay put so existing hashes still match. HashCode.Combine would also change the values, and it is seeded per process. So I only replace literals with identical constants and leave every expression's structure, operator order and field order alone.

There are a few edge cases. The multiplies after the seed in this file are not wrapped in unchecked. Swapping a literal for a const of the same value does not change how they behave under the project's overflow settings, so that stays exactly as it is now. This file is in namespace Sdk.Ebx, while the other edited files are in FrostySdk.Ebx. Where the constants type lives, and whether it is reachable from both namespaces without extra using directives, still needs a look. I also have to keep the comments that explain the seed truthful. The comment in this file about needing unchecked for the seed multiply still applies. Comments that quote 2166136261 or 0x811C9DC5 are still correct as explanations of the constant's value.

More state types outside the ones I am touching probably use the same literals. I should search the project for 16777619, -2128831035 and 2166136261 so no site is left on bare numbers. Each replacement has to be a one-for-one swap. I must not drop a trailing multiply or move a field while editing these long lists.

Tests should pin the constants themselves: Init equals unchecked((int)2166136261), and Prime equals 16777619. They should also pin concrete GetHashCode results for a few of these types with fixed field values. Good candidates are one from this file with a folded seed and one from the multiply-then-XOR family, with expected numbers worked out from the current formula. Those values must match after the change. A check that two instances that compare equal give equal hashes would also guard the MaterialName case, where Equals compares the string form.